The sensitive-data redactor and its neighbours (the analyzer, the vocabulary and the fact reader) declare their regular expressions through the regex source generator. The code has to build and behave the same in a setup where that generator is not available. Every pattern should keep matching exactly what it matches today: tax IDs with their `d` group, and long digit runs. Redaction and detection must not drift.

Today `SensitiveDataRedactor` gets `TaxIdRegex()` and `DigitSequenceRegex()` as `[GeneratedRegex]` partial methods. Their bodies exist only if the generator runs. I want to keep the method names so every call site, such as `ContainsPossibleSensitiveIdentifier` and the tax-ID redaction, stays untouched. So each method becomes a plain expression-bodied accessor over a `private static readonly Regex` built with the same pattern string and the same options. For the tax-ID pattern that means `IgnoreCase | CultureInvariant`, and for the digit pattern no options. I could inline `Regex.IsMatch` calls instead, but then each call would look the pattern up in the static regex cache again and every caller would need changing. A cached field keeps behaviour and cost close to what we have.

The same conversion goes into the analyzer (company mention, quoted term, IBAN and tax ID), the vocabulary (signature, on-behalf) and the fact reader, so the whole project stops depending on the generator. One thing to check: a static field initializer earlier in these classes that calls an accessor before its field is set would get null. Tests should pin that a seven-character digit run like "1234567" counts as a possible identifier and a six-digit one does not. A labelled "NIP 123-456-78-90" must still capture the same `d` group, and Cyrillic labels such as ЄДРПОУ must still match case-insensitively.